Retrying a night from the end screen can leave the player holding more than one gun. The retry restores the saved current gun by switching its flag on, but any other gun flag that was already on in memory stays on. So a gun used earlier in the session can stay active next to the one that was actually saved. Continue from the main menu has the same problem. After a retry or a continue, exactly the saved gun should be equipped and no other. Saved upgrade levels for all guns should still come back as they do now.

The restore block in `Game_Final` reads `NowGun` from PlayerPrefs. Then, for each of the nine guns, it sets that gun's `Game_Stats.is_*` flag to true only when the name matches, and it reads the gun's `_Level` value for every gun whatever its name. Nothing ever sets a flag to false. The flags live in static game state, so they carry over from earlier play in the session. If FN or DSR was on before the retry, it is still on afterwards, next to the saved gun. The comment above that code even says so: other flags "keep whatever value they already hold in memory." That is the bug, not a feature.

The simplest fix is to assign each flag the result of comparing `NowGun` with its own name. That sets the matching one and clears all the others in the same statement. I could instead clear all nine flags first and keep the if-blocks, but that is four times as many lines for the same result. It would also leave room for a new gun to be added to one list and forgotten in the other. The level reads stay as they are, so upgrades to guns that are not equipped still survive a retry. I also update the comment to say that every other flag is cleared. The surrounding condition, `HasKey(...) || GetInt(...) == 0`, still lets the block run in practice, as its comment notes, and I leave it alone.

There is one edge case. If `NowGun` is empty or holds a name that matches no gun, every flag now ends up false. Before, any stale flag would have stayed on. `StartNewGame` writes "FN" as the starting gun, so a saved game should normally have a valid name. Whether some other path can leave it blank still needs a look.

The continue handler in `Game_Menu` copies this same restore block, so it needs the same change; otherwise Continue keeps the bug. While I am in `Game_Menu`, the reset of the kill count (and `dieZombie`) belongs in `StartNewGame`, not `OnNewGame`. `OnNewGame` only opens the "are you sure" prompt, so cancelling it must not wipe those stats. For the tests, the retry test and the continue test should both set `is_FN` and `is_DSR` to true before restoring a different saved gun. They should then assert that only the saved gun's flag is true, and that the saved levels and other stats come back unchanged.